In the code that uploads the FCM push token, the local variable holding the serialized request is called `Ongoing`. The name says nothing about what it contains and confuses anyone reading the token upload. Give it a descriptive name, with no change in behavior.

The method builds a `Utils.UploadFCMToken` request from `Helpers.Settings` values such as `CoDB` and `LastLoggedInID`. It serializes that request with `JsonConvert.SerializeObject` into a string named `Ongoing`, then passes the string to `LetsGetData.PostDataAuth` along with the PushToken2019 endpoint. Why it is called `Ongoing` is unclear; it is probably left over from similar code elsewhere. A reader has to trace it to learn that it is just the JSON payload.

I'll rename it to `tokenJson`, which says both what it holds and what form it takes. The variable is local and is used only at its declaration, at the serialization, and in the `PostDataAuth` call, so those three places are all that change. The request fields, the endpoint, the blocking `.Result` read, and the `IsSuccessStatusCode` check all stay as they are. Since behavior does not change, no new test is needed beyond confirming that the project still compiles.